The MultiPartImage class in the Evtetix.Cvb.Driver namespace refers to its own namespace's Composite type through a redundant "Driver." prefix. This appears in the signature of FromComposite, in the Parts property, in the XML doc cref attributes and in the constructor body. The prefix is noise, it is inconsistent with the cleanup going on across the driver sources, and it makes the public API docs read awkwardly. The references should use the plain type name, with no change in behaviour.

MultiPartImage lives in Evtetix.Cvb.Driver, but it still spells Composite as Driver.Composite in five places: the FromComposite parameter, the constructor's call to Composite.FromHandle with ShareObject.Yes, the Parts property type, and two doc cref attributes. Inside that namespace the bare name resolves to the same type, so the qualifier adds nothing. The same cleanup is happening elsewhere, for example in PointCloudStream. I drop the prefix everywhere in this file rather than adding a using alias, because the namespace enclosure already provides the scope.

The one risk is ambiguity. If some imported namespace also defines a type called Composite, the bare name could bind differently or fail to compile. ShareObject now sits in Evtetix.Cvb.Runtime.InteropServices, so I need to check that this file can still see it, probably through a using that the unshown header carries, and that no other Composite is in scope. The reference-sharing comments stay accurate, because the image and Parts still each hold their own reference. A build plus an existing test that FromComposite rejects null and produces a non-null Parts is enough. The crefs should still resolve without doc warnings.